The "Managed By" link in the additional operations control shows the manager's name as raw markup. A manager whose name contains characters like <, > or & is interpreted as HTML rather than shown literally. The link text should always display the exact name.

When the target object has a managedBy value, the code builds an AdsPath through the same server and gets the display name from Utils.AdsiHelper.ExtractObjectName. It assigns that string directly to button.ManagedByLink.Text. As far as I know, a HyperLink's Text is written into the anchor as inner HTML without encoding. So a name such as "R&D <Ops>" becomes live markup instead of visible text. The fix is to pass the name through HttpUtility.HtmlEncode, which means adding a using for System.Web.

NavigateUrl stays as it is, because UrlBuilder.BuildUrl already handles the path as a query parameter. Encoding the name at assignment, rather than inside ExtractObjectName, keeps that helper returning raw names for its other callers. Those callers probably need a look too. I should check that nothing upstream already encodes the name, or ampersands would appear as "&amp;". A test should set a manager whose name contains <, > and &, and check that the rendered link text shows those characters literally. It should also check that the URL is unchanged.